The bill printing routine is hard to maintain because its local variables have meaningless names such as InL1, f, row, w1, B1, v1, Free, P1, P2 and No. Several of them are not what they seem: the footer loop reuses a reader called Headersr, and P1 and P2 are vertical offsets. Anyone who changes the layout must first work out what each one means, and this invites mistakes. Give these locals names that say what they hold. The printed bill must stay exactly the same: same text, positions, wrapping and spacing.

The print handler builds the whole receipt from local variables whose names carry no meaning. When the shop name is wider than NameLineChars it is split into InL1 and InL2. The one-line centring offset is called f, and so are the address and contact centring offsets in two other blocks. The header line count is row, and the wrapped header pieces are w1 and w2. In the item loop, v1 is the item name, W1 and W2 are its two wrapped halves, and B1 is the UOM plus description text printed when ActAsBar is "True". In the totals section, Free is the Y offset of the discount line, P1 is the offset of the counter/cashier line and P2 is the offset of the footer. The footer loop reads through a StringReader named Headersr, counts with HeadLen and draws at an X of No, which is always 0. Every layout change means decoding all of these first.

The fix is to rename each local after what it holds: NameLine1/NameLine2, NameCenterX, AddressCenterX, ContactCenterX, LineCount, HeaderPart1/HeaderPart2, ItemName, NamePart1/NamePart2, UomText, DiscountY, CounterLineY, FooterY, Footersr, FootLen, FooterPart1/FooterPart2 and FooterStartX. I am choosing plain renames over pulling the wrap loops into a shared helper, even though the header and footer loops are almost identical. They differ in column width, X position and how Y advances, and a helper would risk small layout changes that are hard to spot on paper. A helper can come later, once the names make the code readable.

Scoping needs checking. The three f variables sit in separate blocks, so each gets its own name. The header's row becomes LineCount, which is the name the footer block already uses. That only compiles if the two are sibling blocks and neither declaration encloses the other, so I have to confirm where the footer's LineCount is declared. ItemName, NameLine1, NameLine2 and FooterY must not collide with any field, or with another local in the same method, that has the same or an enclosing scope. The existing NameLine1Y, NameLine2X and FooterX are different identifiers, but I should search the method for exact matches. UomText replaces B1 in the declaration at the top of the method, so every use of B1 in the item loop has to follow, in both the POS 58 and non-POS 58 branches.

The arithmetic must stay exactly the same. DiscountY is still 45, or 50 when a discount is shown. CounterLineY is still 80 and FooterY still 100, each plus 25 in the discount case. FooterY still drops by 15 when neither counter nor cashier is shown, still advances 15 for each wrapped chunk and once more after each footer line, and the "Thank You" fallback still uses FooterY + 20 for the company line. Comments that mention B1 or P2 need the new names, or they will point at nothing.

The same cleanup is running through related files: a GoodsCode/ShortName pair whose names were swapped relative to their columns, a redundant Convert.ToString on a combo box's Text, and a one-use condition string that is now inlined. None of these should change behaviour. This file's edit has no dependency on them, except that everything must still build together.

Since the output must not change, a test should render the bill to a preview or bitmap before and after the renames and compare the results. The cases to cover are: a short name; a name longer than NameLineChars; a name longer than twice NameLineChars; a header with wrapped lines and a trailing empty line; an item name longer than ItemNameChars, with ActAsBar both "True" and not; POS 58 and other printers; a discount shown and not shown; counter and cashier hidden; a wrapping footer; and an empty footer.